The client test fixture presets a per-user TimeSpan of 7000 to show that the start defaults leave existing per-user values alone. That same preset stops the tests from checking that TimeSpan gets its default. The preset should move to a different per-user value, so that both the kept value and the TimeSpan default are checked.

Right now ClientFixture writes a per-user values.xml under the home folder's "client home screen" key containing TimeSpan = "7000". The test then asserts that the user settings at start still hold 7000. That checks that a preset value survives the defaults, but because TimeSpan is preset, the tests never see which default TimeSpan gets when the user has none. I want the preset moved to ScrollBarOption = "1", so the fixture still proves that an existing per-user value is kept. TimeSpan then comes only from the defaults. The class summary has to name ScrollBarOption instead of TimeSpan.

The test asserting on UserSettingsAtStart changes with it. It should expect TimeSpan at 5000 and ScrollBarOption still at 1. Together with the existing Display-Type and Password checks, that covers both cases: a missing value is filled in and a present one is left untouched. I still need to confirm that 5000 really is the TimeSpan default the client writes. I also need to confirm that the defaults include a ScrollBarOption entry that differs from 1, because otherwise the preset proves nothing.